In the AutoMapper profile's officer mapping, the object built inside ConstructUsing is a V700Officer but its local variable is named `config`. That name reads like a configuration object and can mislead readers. Rename it so it reflects what it holds, with no change in behaviour.

Inside V700ConfigMappingProfile, the ConstructUsing lambda for the officer mapping creates a V700Officer. It sets Guid from src.Id, marks CurrentOfficer as true, and fills Preferences by mapping src.BwcPreferences to OfficerPrefsBwcConfig through ctx.Mapper. It then returns that object. The local holding it is called `config`, probably copied from a nearby mapping that builds an actual config type. In a profile full of config mappings, that name makes the officer construction look like something else. I'm renaming it to `officer` and re-aligning the object initializer's indentation to match the longer name.

This is a purely local rename. The lambda's return value, the member assignments and the ForMember ignore on Preferences all stay the same. Nothing outside the lambda refers to the variable, so no other code needs to change. Existing mapping tests, if any cover this profile, should keep passing unchanged. The only useful check is that AssertConfigurationIsValid and the officer mapping still produce the same V700Officer.